The holder-building code in Holders.Add calls its cached per-model record `a`. A one-letter name says nothing about what the variable holds, and it is used all through the method: the cache lookup, the teardown of stale meshes, the rebuild, and the grouping of pegs and collars. Across the project, other spots have the same kind of unclear or misleading local names. Readers have to work out what each one means before they can follow or change the logic. I want these locals given descriptive names, with behaviour left exactly as it is.

Holders.Add first returns 0 if the model has no frame material or no frame. It then looks up a cached Made record for the model in `made`. If there is no record, if its Version no longer matches the model's, or if its Peg mesh is gone, it destroys the old record's Peg, Collar and Dark objects where they exist. It then builds a new record with a peg box, a collar box, the model's frame material as Wood, and a shaded Dark material, and logs the atlas UV. After that it makes sure `groups` has lists for the Wood and Dark materials and adds one peg and one collar CombineInstance per contact, at fixed offsets and scales. The record lives in a local called `a`. That name hides whether it is the old entry or the new one. The same variable is both, because it is reassigned inside the rebuild branch.

I'm going to rename `a` to `entry` and change nothing else. `entry` matches the dictionary's role: it is the cached entry for this model, whether it came from the cache or was just rebuilt. I considered splitting it into separate old and new variables to make the replacement clearer. That would change the method's structure for little gain. The comment already explains that the entry being replaced gives up its meshes. A single reassigned variable is fine once it has a real name.

The edge cases all depend on using the variable in the same places as before. The `entry != null` guard has to remain before the destroy loop, because TryGetValue leaves it null when the model is missing from the cache. Every later reference must point at the current entry, whether cached or rebuilt: the group keys Wood and Dark, and the Peg and Collar meshes. The rename has to catch all of them. I also need to check that `entry` doesn't collide with any other identifier in scope in this method. The same kind of cleanup goes into other files: leash bounds in the cord code, a texture and hook slot in the meat bundles, the material dictionary and hash loop in the pile display, the metadata keys log, and a deal count. Each is a local or private rename only.

Since behaviour must not change, a test should check that Add returns contacts.Length. It should check that repeated calls with the same model version reuse the cached meshes, and that a version bump destroys the old Peg, Collar and Dark and builds new ones. It should also confirm that each contact adds exactly one peg to the Wood group and one collar to the Dark group.